Presenters can only ask a plain yes/no confirmation. Some questions need one or two check boxes in the dialog, and the presenter needs to know each box's state. It also needs to tell a cancelled dialog apart from one the user just closed.

Today the message service interface offers QueryConfirmation, which returns only a bool, plus error and warning display. There is no way to show a check box or read it back. I am adding two QueryConfirmationCheckable overloads that share the same result enum but read it differently. The four-argument form, with optional isChecked, treats the box as offering another action. It answers Interchange when the user confirms with the box checked, No when they confirm without it, and Cancel otherwise. The five-argument form, with the box's enabled flag, answers Yes or No the same way. It keeps Cancel and Closed apart. Because the second overload has no optional parameter, calls with four or five arguments resolve without ambiguity. I will document both meanings on the interface, since the shared enum makes them easy to confuse.

QueryConfirmationDoublyCheckable takes a settings object and returns the answer together with both box states. Its answer is only Yes or No, so cancelling and closing both come back as No. Every implementer of this interface must gain the three members. The Windows Forms service is one, and probably some test doubles too. Tests should pin down each result mapping: the Abort-versus-close split in the five-argument form, and that box states come back on the doubly checkable result.